In SocialController, the constant holding the Twitter app's package identifier is named as though it were an Android identifier. This misleads anyone reading the Twitter-opening methods or adding new social links. It should be named for the app it identifies, and behaviour should stay exactly the same.

The constant PACKAGE_NAME_ANDROID holds "com.twitter.android". It sits next to PACKAGE_NAME_FACEBOOK, which names its app. The Twitter one names the platform instead. That suggests it is a generic Android package value, when it is really the Twitter client. Both OpenTwitterDradelix and OpenTwitterTalrivex pass it to OpenAppUrl as the package argument. The value itself is correct. Only the name is wrong, so the fix is a rename to PACKAGE_NAME_TWITTER, which matches the Facebook constant's pattern. The value does not change.

I considered simply commenting the constant, but that leaves the wrong name at every call site. The constant is private, so both references should be in this class. I still want to grep for PACKAGE_NAME_ANDROID in case anything else relies on it. The rename is in the same spirit as the prefab-to-clip renames in AudioClipManager. There is nothing new to test beyond checking that both Twitter methods still pass "com.twitter.android" to OpenAppUrl and that the project compiles.